The two UDP mode radio buttons on the connection panel are named `udb_server_rb` and `udb_client_rb`, while their visible labels say "UDP Server" and "UDP Client". The misspelling runs through the form's layout, the code behind it, and the UI tests, which find controls by name. It makes the controls hard to search for and confusing to read. The controls should be named `udp_server_rb` and `udp_client_rb` everywhere. Their behaviour and appearance should not change.

Right now the form declares the two radio buttons as `udb_server_rb` and `udb_client_rb`, and each gets a matching Name string. The form logic reads them in several places: `ShowLinkMode` checks whether a server mode is checked, `LockLink` enables and disables the link controls, connect picks the UDP client path, the status text picks "已连接" over "监听中", receive keys devices in server mode, and send picks the UDP target. The "udb" spelling is just a typo for "udp". The tests look up controls by their Name string through `w.Choose` and `w.Find<RadioButton>`. That means the designer's Name property and the test strings must change together. If they don't, the lookups fail at runtime instead of at compile time.

I will rename the field, the Name value and the designer comment together, and update every reference in the form code. I won't leave the old Name string in place as an alias, because the whole point is one consistent spelling. In the test file, the mode-switching test, the failed-connect test that checks `udp_client_rb` is re-enabled, and the UDP client and UDP server connect tests all switch to the new names. The tests should still show that choosing the server mode enables `client_cmb` and `local_ip_cmb`, and that choosing the client mode enables the target fields. That proves the renamed controls are still wired to `tcp_model_rb_MouseUp` and `ShowLinkMode`. I should also search the project for any remaining "udb_" text, such as saved settings or resource keys.